When shim parameters are written into a target element with `toShimInitParams`, the caller gets no usable handle on what was produced. Callers need the first element the call writes into the target, so they can work with the new output in place without searching the document for it. This must hold when a list definition expands into several elements, and existing output and ordering must stay the same.

Right now `toShimInitParams` takes a parent element and a `Resolver` and appends one or more children per definition. A list definition becomes one element per item, all with the same name and display-name. A `gcv-ref` is resolved through the resolver and written under its `driver-param-name`. The test `ShimParamsResolveReferences` ignores whatever the call returns and only checks `doc.OuterXml`. I want the call to return the first element it appended to the target. Then a caller has a direct reference instead of having to work out where the new children start, which would be fragile if the parent already had content.

The tricky case is a list definition at the head of the set. The returned element must be the element for the list's first item, not the last one written for that definition and not the element of a later definition. I'll reorder the test input so the `names` list comes first, ahead of the plain `host` value and the `port` reference. The expected markup is then the two `names` items followed by `host` and `port`, which also confirms that document order follows definition order. `Assert.Same` against `doc.DocumentElement.FirstChild` pins identity, not just equal content. If no definitions produce output, the return is probably null, and I should check how the callers of this method would handle that.